Two people can't play on one touchscreen at the same time. Each paddle only looks at the first finger down, so when the other player is already touching, the second player's paddle doesn't respond. Each paddle should follow the finger on its own half of the screen, even with several fingers down at once.

Right now PlayerTwo reads only Input.touches[0], and only when touchCount is above zero. It then checks whether that one touch is on the right half, above or below the horizontal centre line, and moves up or down. PlayerOne does the same for the left half. So if the left player touches first, touch zero is on the left, and the right paddle ignores every other finger. The fix is to loop over all touches and act on the first one that lands on this paddle's half. Then I break out, so a player using two fingers on one side still moves at most once per frame. A finger exactly on the midline or the centre line is still ignored, as before.

Both blocks in PlayerTwo need this, and so do the matching blocks in PlayerOne. The test harness needs its touch command to take several X Y pairs. Tests should press on both halves at once and check that each paddle moves the right way, whichever finger is listed first.